Database backup and restore only work against a local MySQL on the default port. The configured server and port are ignored, and failures are never reported. A backup counts as successful as soon as the dump file exists, even if mysqldump failed. A failed restore shows nothing, because mysql writes its errors where the tool never reads them. Both should use the configured connection and tell the user when they fail, including the tool's error text.

Two related problems need fixing too. Converting a list with nullable properties to a DataTable fails. A failed row-to-model conversion returns a half-filled object.

At present StartCmd starts cmd.exe with the command text, so the `>` and `<` redirections are handled by the shell. It calls WaitForExit first and only then reads standard output. Standard error is never read. This has two consequences. A command that writes more than the pipe buffer holds can block forever, because nobody drains the pipe while we wait. Everything mysql and mysqldump say about a failure goes to standard error, so the callers never see it. Backup then judges success only by whether the file exists, and the shell creates that file before mysqldump even connects. Restore treats empty standard output as success, so a failed load shows either nothing or a false success.

I'll fix StartCmd rather than patch each caller. I start an async ReadToEndAsync on StandardError, read StandardOutput synchronously, and only then call WaitForExit. Both pipes are drained, so neither can stall the child. I append the error text only when ExitCode is non-zero. mysql and mysqldump can print warnings on standard error even when they succeed, and I don't want those to turn a good run into a reported failure. Because the exit code comes from cmd.exe, a failed redirect should also count, though that probably still needs a check. An empty string still means the process didn't start or an exception was shown.

For Backup, the dump itself goes to the file, so any text StartCmd returns is error text. Success now needs both the file to exist and the returned output to be blank. Otherwise I show "数据库备份失败！" followed by a line break and the output. Restore keeps its empty-output rule, which is now meaningful, and gains the matching "数据库还原失败！" message. Both commands also need the host and port. mysqldump gets -h and -P, and mysql gets --host and --port, each passed through Quote like the other arguments. I still need to make sure `server` and `port` are read from configuration in both methods. The port setting is probably databasePort.

In ConvertToDataTable, DataColumn can't take a Nullable<T> type, so building a table from a list with an int? property throws. I'll give the column the underlying type via Nullable.GetUnderlyingType, falling back to the property type itself. When filling rows, a null property value has to become DBNull.Value, or the assignment fails for value-typed columns. In the row-to-model method, the catch block currently shows the message and returns whatever was filled so far. I'll reset t to default(T) there, so callers get null for a class instead of a half-built object.

Edge cases: a failed dump still leaves a file behind, and my change only reports the failure without deleting it. That is acceptable, but the user sees the message. Passwords still go on the command line, and I'm not touching that. If the process fails to start, the output is empty, and Backup then depends on whether a file happens to exist at that path.

A test should point databasePort at an unusable port such as 1, run Backup and then Restore, and capture both message boxes. It should assert that their first lines are the two failure headings, and restore the config afterwards. Another test should convert a small class with an int? property holding 3 and null. It should check that the rows come out as 3 and DBNull.Value, alongside the existing assertion that IsDetecting is DBNull.